The incident report pages check discipline permissions against a set of ad-hoc, descriptively named discipline values such as PreventOccurrence, CorrectiveAction and TeamRecognition. Each page picked its own name, so the mapping to the numbered 8D-style steps the permissions are keyed on is inconsistent. The "prevent occurrence" page needs to check edit, delete and view rights against its correct numbered discipline, so the rights configured for that step are actually applied.

Today this page calls InitialIncidentLog.GetDesciplinePermission with Disciplines.PreventOccurrence in two places. GetPermission uses it to set AllowEdit (Update) and AllowDelete (Delete). The upload-rendering block uses it to compute lView (Read) and lDelete (Delete) before building the upload markup. The sibling pages are being moved onto the numbered disciplines. Team formation becomes D1, problem description D2, containment D3, root cause D4, corrective action D6, validation D7 and team recognition D9. Preventing recurrence is the eighth step, so this page should use Disciplines.D8. I am keeping the permission types and the IncidentLog_AccessType argument exactly as they are. Only the discipline identifier changes.

I could alias D8 to the old name inside the enum. But that keeps two names for one step and leaves the inconsistency in place. Both call sites in this file have to move together. Otherwise the upload list would check read and delete rights against a different discipline than the page itself. The old enum member PreventOccurrence probably goes away or gets renumbered in the enum file, so I still need to search for any other references to it. A test should check that a user granted Update, Delete or Read on D8 gets the matching AllowEdit, AllowDelete and upload view and delete rights on this page. A user with those rights only on another discipline should get none of them here.